The string, int, float and bool array variable types each carry their own copy of the same rule: a null value becomes an empty array. This should be handled once, so every array variable never holds null and new array types need no extra code.

Right now ABVariableArrayString, ABVariableArrayInt, ABVariableArrayFloat and ABVariableArrayBool each override validate to return value ?? new T[0]. Their constructors already coalesce a null default_value to an empty array, and I keep that. The validate overrides are four copies of the same idea, and any new array variable type would need its own copy. My plan is to drop these overrides and do the null-to-empty-array handling once in the shared ABVariable<T> path, which is in another file. A likely way is to detect an array T there and make an empty array of the element type. I prefer this to a separate intermediate array base class, because these classes would then just be constructors.

The behaviour must not change. Assigning null to any of the four types after construction must still give an empty array of the right element type, not null. Non-null arrays must pass through untouched. Non-array variables must not get this coercion. I still need to check whether any other subclass overrides validate, and whether any caller depends on it. Tests should set null on each of the four types, check the result is a zero-length array of the correct type, and confirm non-null values are kept.